The report design view has no rulers, and it draws every band across the full page width as if the page had no margins. Users cannot see where the margins fall, and they cannot adjust margins, page width or band heights by dragging, as they can in other report designers. I want a horizontal ruler above the view that shows the page width with the margins shaded, and a vertical ruler beside it with one section per expanded band. Dragging an edge on either ruler should change the matching margin, the page width or the band height. Bands should be laid out between the left and right margins, and both rulers should stay in step with the layout.

Right now the frame holds one control, the FramePanel, docked to fill the view. The layout code gives each band a caption and a band rectangle. Both start at the indent plus the scroll offset and both use the full scaled page width. Report.Margins is never used. Width sizing runs through FramePanel.StartSizing with a width flag. When the mouse comes up, the panel calls BandDesigner.SetBandWidth with the pointer's distance from the band's left edge. That is why the view cannot show margins: the band rectangle is simply the whole page.

For the layout, the caption keeps the full page width, so the page outline stays visible. The band rectangle moves right by the scaled left margin. Its width becomes the page width minus both scaled margins. I clamp that width at zero with Math.Max, because a report whose margins add up to more than the page width must not produce a negative width. Anything that reads BandBounds will see the narrower rectangle, which is what hit-testing and painting inside the margins need. It still needs a look whether control placement or snapping assumed the band began at the page's left edge.

I am adding an HRuler docked to the top and a VRuler docked to the left. The rulers need more from the frame than it exposes today, so the zoom service, the designer host and the SplitService become internal properties, and the rulers get public getters. UpdateHRuler places the single section at the panel's left plus the indent plus the horizontal scroll, makes it the scaled page width long, and sets the scaled margins. UpdateVRuler hands the band view infos to the VRuler with an offset of the panel's top relative to the ruler. The VRuler skips collapsed bands, so a collapsed band has no section and no drag handle. Both updates run where the frame already rebuilds its layout, after AutoScrollMinSize is recomputed. I still need to check that the panel's scroll events also cause a ruler update, because the horizontal section depends on AutoScrollPosition. I also need to check that the order I add the docked controls lets the top ruler and the left ruler share the corner cleanly.

Every ruler drag goes through the SplitService with a logic object: a band-height logic on the vertical ruler, and margin or page-width logics on the horizontal ruler. Band width changes should use that same mechanism. Keeping one path in the panel for width and another path in the split service for everything else would mean two feedback styles and two commit paths. So StartWidthChanging now starts the split service with a VertBandLogic for vertical splitting. The panel no longer sizes widths at all: StartSizing loses its flag, always turns vertical splitting off, and only commits heights through the bounds adapter. Band height dragged from the panel edge still works as before.

Other files change with this one. FramePanel drops the width branch and its dotted width feedback. Its BandBounds becomes an integer Rectangle, and it gains a ClientToScreen helper, probably for the logic classes. The rulers check LockService before they start a drag, so a locked report or a locked band cannot be resized from them.

Tests should pin down several things. The band rectangle's left edge is the indent plus the scaled left margin, and its width is the page width minus both margins, clamped at zero. The caption stays the full page width. The vertical ruler gets one section per expanded band, lined up with BandBounds.Top and matching its height. The horizontal section's left edge follows the horizontal scroll. Starting a width change runs the split service in vertical mode, not the panel's own sizing. A press within three pixels of a section's bottom edge or a margin edge starts the right logic, and a press farther away starts nothing.